Deleting a user-management group throws away its unsaved edits the moment the confirmation box opens, so cancelling the delete still loses those edits. Edits should only be dropped once the user accepts the delete. Deleting a group that has never been saved should just discard it and go back, without attempting a real delete.

Right now the delete handler calls DiscardChanges as soon as validation comes back empty, before ShowSmallMessageBoxStandalone opens the confirmation box. If the user then answers with anything other than Workaction.Accept, the callback returns, but the pending edits are already gone. I'll move the discard into the callback, after the Accept check, so cancelling leaves the user's edits in place. The intent of the existing comment, that a delete never runs alongside unsaved changes, still holds.

The other case is a group that only exists as unsaved edits. When IsNewGroup is true, I'll discard the changes, call GroupNavigateBack and return, which skips the try block that performs the real delete. I still need to check that DiscardChanges really clears a new group and that navigating back from that state is valid.

Tests should cover three cases. Cancelling keeps the edits. Accepting on an existing group discards and then deletes. Accepting on a new group navigates back without calling the delete.